Dragging does not start when the mouse is pressed on something inside a drag source that handles the press itself, such as a button or a text box that selects text. The drag source never learns about the press, so the user cannot pick up the item from those spots. Any point inside a drag source should start a drag. The exception is the text box currently being edited, which has keyboard focus: a press there should still select text and not begin a drag. Nested drag sources should keep working, with the innermost one under the pointer taking the drag.

Right now the attached-property callback subscribes to MouseLeftButtonDown and MouseMove with plain event handlers. Those only fire if nothing deeper in the tree has already marked the event handled. Buttons mark the press handled, and so do text boxes starting a selection. When that happens, dragSource_MouseLeftButtonDown never runs, _dragSource is never set, and no drag can start. For nested drag sources the press bubbles from the inner one outward, so the handler uses the _mouseDownTime timestamp check to let the first, innermost source keep the press and make the outer ones skip it.

My fix is to register through AddHandler with handledEventsToo set to true, so handled events still arrive. I also switch the press to PreviewMouseLeftButtonDownEvent so the drag source sees it before any inner element acts on it. Preview events tunnel from the outside inward, so the innermost drag source's handler runs last and its assignment of _dragSource overwrites the outer ones. That ordering makes the timestamp check unnecessary, and I can drop _mouseDownTime entirely. MouseMove stays a bubbling event, now with handled events included. Removal has to go through RemoveHandler with the same routed events. I need to confirm that RemoveHandler matches a freshly created delegate over the same static method, which it should by delegate equality.

The text box case needs its own rule. If Keyboard.FocusedElement is a TextBoxBase and the mouse is over it, the user is editing and probably wants to select text, so I set _dragSource to null. Every enclosing drag source runs the same check, so the result stays null throughout. _dragStartPoint is taken relative to the sender either way. Tests should cover a drag starting from a press on a button inside a source, the innermost of two nested sources winning, and a press in the focused text box selecting text without starting a drag. They should also cover a press on a text box that is not focused, which should start a drag.